Test helpers for seeding and reading a player's saved game, and for pulling labels out of screen dumps, live inside the ads test class. The settings, shop and social tests borrow them from there. The helpers should sit where shared helpers belong, so each test class stands on its own.

Right now JobSettingsTests calls JobAdsTests.saved_player() to get a data folder for a player who is past the core tutorials. It calls JobAdsTests.saved_bool to read SoundManager::MuteMusic and SoundManager::MuteSFX back from the save. That couples the settings test to the ads test class, whose own tests use none of this save machinery. The shop and social tests lean on JobAdsTests.label the same way, and they split dumps by hand on "--- screen ---". I'm moving the save helpers, including the AssemblyLoadContext trick that loads SaveSystem as a separate run, into a SavedGame class with player and get_bool. label goes onto HostRun, next to Play, because it parses run output.

In this file the update is just a rename: the calls and their meaning stay the same. The test should still show that music, effects and notifications stay off on a second run. The dumps helper is probably different. Callers now index from 0, so it likely drops the text before the first dump marker, and the shop and social indices must shift down by one.